Adding a value to the speed graph going forward into the last slot of its data makes the control index past the end of its data array. Points at the very end of the graph's range should be accepted and drawn like any other point.

Today AddValue stores the point at index X / __BlockSize. With CursorDirection.Forward it then always marks the next slot, index + 1, as UNKNOWN_VALUE. When the point lands in the final slot, below MAX_GRAPH_DATA, that write goes out of range. The Backward branch already clamps with Math.Max, which at index zero overwrites the point just stored, so it should only clear the previous slot when the index is above zero. The vertex loop between k1 and k2 can also run past __DrawingRect.Width, so it needs the same kind of bound. While I'm here, the "full" check compares a raw value against datas[k] when it should use the average, datas[k] / counters[k]. OnSizeChanged also skips base.OnSizeChanged.

I would rather guard each neighbour write than clamp the index. A clamp would overwrite the point I just stored. The test should clear the graph, set BlockSize to 1 and MaxX to MAX_GRAPH_DATA, and push the last 1000 X values forward. It should then check that the graph pen colour appears in the drawn bitmap. ClearValues should still produce an empty drawing afterwards.